The import tests' wait helpers give up after a fixed amount of wall-clock time, and that is not the same as giving the game that much play time. On a slow or loaded machine each step takes longer, so the wall budget runs out before the game has simulated enough to show the expected screen, reach the tree editor, or sweep the saved courses. The tests then fail for no reason. The waits should only give up once the game has also had its full time.

Today each wait in these tests loops while a Stopwatch stays under its limit and the condition isn't met. In Until and the upkeep wait that limit is a minute, and in the tree-editor wait it is 30 seconds. Each pass sleeps and advances the host by a fixed step: 0.05, 0.1 or 0.5 seconds. The budget is wall time only. If host.Run is slow, far less game time passes than the limit suggests. The upkeep sweep runs "a while after the start" on the game's clock, and course planning runs on a worker while frames go on, so both can miss the deadline when the machine is busy.

I'll keep the wall-clock limit but add a counter of game time played. It grows by exactly the step passed to host.Run. The loop stops only when both budgets are spent, or when the condition is met. So a slow machine still waits at least the stated game time, and a fast one still waits the stated wall time. Dropping the wall check in favour of game time alone would cut the wait short on fast machines where the worker thread needs real time, so I keep both. The counter's step has to match each loop's Run step, 0.05, 0.1 or 0.5, or the game-time bound drifts. The same pattern probably belongs in the other test classes' wait helpers too. The assertions after each loop stay unchanged; they are what pin the behaviour down.